When sql_wykonaj_baza runs in batch mode (errors written into SqlResultTable) without the database row, a caller such as a batch shrink reads the whole table as this call's error. Errors from earlier calls stay in the table and get reported again. Each call should leave only its own error.

Today, with bBledyDoWyniku set, sql_wykonaj_baza adds the database row only when bWierszBazy is true. It then adds the "   " & Komunikat error row when the call failed. Nothing ever clears SqlResultTable, so rows pile up across calls. A batch caller that passes bWierszBazy = False has no database row to mark where its own output begins. It probably reads every row as the current error, so a second failing call reports the first failure again. I'll clear SqlResultTable.Rows when bBledyDoWyniku is true and bWierszBazy is false, before the error row is added. I won't clear it in the bWierszBazy case, because there the rows build up a per-database report.

The test belongs beside the existing failing-connection test for the "Firma" database. It calls sql_wykonaj_baza twice with the bt_shrink control, bWierszBazy False and bBledyDoWyniku True, and each call is wrapped in ZamykajOkna. It then asserts that SqlResultTable holds exactly one row. That test also starts with rows already in the table from the earlier calls, which shows the clearing removes them.